The scene-building code that constructs bosses, enemies and projectiles assigns Unity tags as string literals typed inline: "ToughEnemy", "Enemy", "EnemyProjectile", and others in sibling builders. A typo in any of these compiles cleanly, and it silently breaks collision and damage logic that compares tags at runtime. The same strings are repeated across several builder files, so renaming a tag means hunting down every copy. Tag names should come from one shared, compile-checked place, so that all builders agree on them and mistakes are caught at build time, not in play.

In this file, each prefab or boss builder passes its tag as a raw string. Boss hands "ToughEnemy" to Scene.Make. MeteorPrefab and JugglerPrefab hand "Enemy" to the Enemy helper. DwarfPrefab uses "ToughEnemy", and ShotPrefab hands "EnemyProjectile" to Scene.Prefab. Nothing checks these values. A misspelled tag probably surfaces only as a collision that does nothing or a Unity error when the tag is set. The same literals recur in the Mars boss builder and the asteroid-belt shot prefab, and the play-area setup passes "Boundary" the same way.

There is already a shared constants class, TagsAndStrings. I'll reference its members directly: TOUGH_ENEMY, ENEMY and ENEMY_PROJECTILE here, and ENEMY_FIST, ELECTRIC_SHOT and BOUNDARY in the other builders. I could add per-file private constants instead, but that only moves the duplication around. Using one class means the tag strings live in exactly one spot, and the runtime code that compares tags can use the same constants. Every constant has to hold exactly the literal it replaces, or the tags will no longer match the project's tag list. I'll check each value in TagsAndStrings before switching any call site.

This file only changes the tag argument at each call site. Layers, sizes, masses, components and the Layer.BOSS assignment stay as they are. The edit has to cover every builder together: the Mars builders (planet, sore, fist, crystal, wing shooter, electric mine), the asteroid-belt ShotPrefab, and the PlayArea boundary. Otherwise the codebase ends up half-converted. I'll also grep for the remaining quoted tag names, including comparisons like CompareTag and `tag ==` in gameplay scripts, which probably deserve the same treatment. One small unrelated cleanup goes in alongside: RegisterBossWarning's parameter is named gc, which misreads as a game controller, so I'll rename it to bw. That rename doesn't change behaviour.

A test should build each affected prefab and boss and assert that its tag equals the expected string: "ToughEnemy" for Mercury and Dwarf, "Enemy" for Meteor and Juggler, "EnemyProjectile" for the shots. That confirms the constants' values match the old literals. A second check that every TagsAndStrings tag constant appears in the project's tag list would catch future drift.